The grid's column width alignment goes wrong whenever the number of text rows differs from the number of columns: columns get skipped or an index error occurs. Separately, when icons are taller than the text, the rows are rebuilt on every refresh even though their height never changes. Both should be fixed.

The column-width alignment loop runs i from 0 to text.Count. Judging by text[0].Length, text is a list of per-row string arrays, so its count is rows, not columns. The index should instead run over the columns, whose count is align.Length. With the current bound, fewer rows than columns leaves some columns unaligned, and more rows than columns probably overruns align and the row arrays. Bounding the loop by align.Length fixes both. The special case for an empty first row stays inside the loop as it is.

The rebuild guard is meant to fire only when the row template's height would change. The target height is imageHeight if that exceeds rowHeight, and rowHeight otherwise. The current condition is true whenever template.Height differs from rowHeight. So once the template has been raised to imageHeight, every later call still rebuilds, which saves and restores all rows for nothing. I will compare template.Height against that single target. When imageHeight equals rowHeight, the target is rowHeight. A test should check that a second refresh with tall icons does not rebuild, that a height change does rebuild, and that a grid with more rows than columns (and one with fewer) aligns every column.